The summary footer below a band's rows cannot yet be laid out as a real footer. Its height has to count summaries shown under their columns and summaries shown left, centre or right separately, for whichever footer is meant: top, bottom, or inside a group-by row. Without that, the footer is sized and arranged wrongly.

Right now the summary settings collection has no way to tell whether a given footer holds any column-bound summaries or any left/centre/right ones. The summary values code checks membership with a raw SummaryDisplayAreas bitmask. A bitmask cannot describe a group-by row's footer, so I am adding a context object that wraps the areas, and optionally the group-by row, and exposes Contains. Footer height needs two questions answered. Is there a fixed area under the columns? Is there a free-form area? I will answer both with one private loop. It keeps a summary when the context contains it, and it compares "position is UseSummaryPositionColumn" against the requested kind.

I keep this check on the settings collection rather than looping over values. It only depends on the settings and the context, and it stops at the first match. GetSummaryFooterHeight uses the fixed check to decide whether the column area counts toward the height. An edge case to watch: a column summary whose display area excludes this footer must not count. A test should check that a footer holding only Left summaries reports free-form but not fixed, and that a Bottom-only summary is not counted for a Top context.